On the passport camera page, each tap of the capture button makes the photo result fire one more time than the tap before. A single photo should be reported exactly once. The dimmed overlay around the passport frame also does not mask the frame area correctly.

Right now the capture button handler adds a fresh lambda to CustomCamera.OnPhotoResult every time it runs, and then calls TakePhoto. Nothing ever unsubscribes those lambdas, so after n taps one photo raises OnPhotoResult on the page n times. Whatever listens to the page probably ends up processing or navigating more than once. An anonymous lambda cannot be removed later. So I'll move the forwarding into a named method, unsubscribe it, and then subscribe it again before each TakePhoto. Removing a handler that isn't attached is a no-op in C#, so this also works on the first tap. I could subscribe once in the constructor instead, but unsubscribe-then-subscribe keeps the wiring where it is now and can't stack up.

Separately, the overlay paint uses SKBlendMode.Xor. I'll switch it to SrcOut so the semi-transparent #66000000 fill cuts out the frame region as intended. A test should tap capture several times and assert that the handler fires once per photo.